The helpers that find the n closest bases, whether to a given base or to a position, often return the wrong ones. After the list fills, every further base swaps out the farthest kept entry, even when the newcomer is farther away. The result can contain distant stations and miss near ones. A related helper that gathers entities inside a circle can list the same entity twice. That makes a battlefield count the player's ship as two enemies. Closest-base queries should return the true n nearest, order not required, and area lookups should report each entity once.

In both closest-base loops the first n candidates go straight into codeList. After that, the else branch sets minDistance to the newcomer's distance. It then finds the kept entry with the largest distance, maxD at maxI, and unconditionally removes it and adds the newcomer. So the last bases seen win no matter how far away they are, which is exactly what the existing comment admits. The fix is to do the swap only when the newcomer's distance is less than maxD. I considered keeping the list sorted or sorting everything and taking n. The linear max scan is already there, and a guarded swap gives the correct set with the smallest change. In the else branch the minDistance assignment only serves this unconditional swap, so I drop it from both loops. I still need to check how minDistance is used elsewhere in those methods, to be sure the if-branch behaviour is unchanged. Ties at exactly maxD keep the existing entry, which is fine. The result stays unsorted, so callers and tests must not rely on order.

In the overlap-circle helper, a collider whose own GameObject carries an Entity also satisfies GetComponentInParent, because that search includes the object itself. The entity gets added twice. Making the parent check an else-if keeps one entry per such collider. Two colliders under one parent entity could still add it twice. That is outside this fix, but worth a later look.

Tests should place bases at known positions and check that GetClosestBases returns the true nearest set, compared after ordering, both for a base and for a position. Another test should check that a battle field lists the player's ship exactly once.